In the harvest runs (Erntegänge) window there is no way to take runs from an earlier business year into the current one. Users have to re-enter each run and its meadow sections by hand every year, although the fertilising plans can already be copied forward. The results grid's context menu should offer two actions: copy the selected run into the current business year, or copy all listed runs. Each copy needs its own new code and must carry over the dates, comment and the ordered list of meadow sections. The user gets a confirmation when it is done.

The results grid in frmErntegang lists harvest runs with the code in column 0 and the business year in column 1. Two context-menu entries exist for copying into the current year, InsAktuelleWirtschaftsjahrKopierenToolStripMenuItem and AlleEinträgeInsAktuelleWirtschaftsjahrKobierenToolStripMenuItem, but neither has a Click handler. So the menu does nothing. A harvest run is stored in two tables. Erntegang holds the header row, keyed by Code and Wirtschaftsjahr, with Erstellungsdatum, Enddatum and Kommentar. ErntegangWiesenabschnitte holds the sections, with the same key plus WiesenabschnittCode and Zeile.

I want one private routine, CopyErntegang(sCode, nJahr), that does the copy and that both handlers call. It makes a fresh code with CreateGUID and then runs two INSERT … SELECT statements. The first copies the header row and the second copies all section rows. Both write the new code and nWirtschaftsJahr in place of the source key. Doing it in SQL means I never load the rows into the client, and Zeile keeps the section order. I use ADODB.Command with positional parameters, not string concatenation. The code is adVarWChar of length 50 and the years are adInteger. Both statements take the same four parameters in the same order, so one loop over the two SQL strings can build and run them. I need a fresh Command for each statement so the parameter collections don't pile up. This is the same pattern the fertilising plans use for copying, and the doc comment should say so.

For the single-row handler, Row less than 1 means the header row or no selection, so it just exits. The "all" handler loops from row 1 to Rows.Count - 1, which skips the header. The code cell goes through IstNull, so a null code becomes a value the parameter can take. I should check what IstNull returns there. Since every copy gets a new GUID, copying a run that is already in the current year makes a second, separate run rather than a key clash. If a run has no sections, the second INSERT simply adds nothing. The two inserts are not wrapped in a transaction. Both handlers then show a MsgBox confirming the copy.

A test should check several things. After a copy, exactly one new Erntegang row exists with Wirtschaftsjahr equal to nWirtschaftsJahr. Its dates and comment match the source. Its code differs from the source code. The section rows come across with the same WiesenabschnittCode and Zeile values under that new code. The source rows must stay unchanged. Copy-all should make one new run for each listed row.